On the internal audit programme print-options form, the HTML export path lives inside the routine that is only meant to build the print form. So asking for that form can open a save dialog, write a file and close the window. Separately, several HTML export forms (audit programme, audit plan, audit questionnaire) each read the form code from the options and fall back to a default with their own copy of the logic. I want the OK action to choose between printing and exporting. I also want form-code lookup done one way everywhere, so exported and printed documents always carry the same code.

Today frmProgAITipOpt overrides FormTiparire, and when bExportHTML is false it returns a frmTiparire wrapped in CuOptiuni. When bExportHTML is true it runs the whole export instead: it shows SaveFileDialog1, reads "CFProgAudInt" from AppSettings with "F-8.2.2-02/1.1" as fallback, calls ExportaProgAuditHTML, closes the form and returns Nothing. The base Button2_Click treats Nothing as "nothing to show", so it works. But a function that should only build a form has dialogs and file writes hidden in it. The settings lookup is also repeated in frmExpHTMLCA and frmExpHTMLPA, while frmTiparire has its own instance CodFormular built on sCheieCod and sCodImplicit.

I'll give frmTipOpt an overridable Accepta that Button2_Click calls, holding the current build-and-show behaviour. frmProgAITipOpt then overrides Accepta: without export it defers to MyBase.Accepta, and with export it runs the save dialog. FormTiparire goes back to just returning the print form. I prefer this to adding a separate export button or flag check in the base, because only this form mixes the two modes. For the code, I'll add a shared CodFormular(cheieCod, codImplicit) on frmTiparire and have the instance version delegate to it. The export forms then call it directly rather than building their own AppSettings. It must keep the old rules: an empty key or an empty setting gives the default.

Cancelling the save dialog should still leave the form open, and an export error should still show the message box and then close the form. A test should check that an empty "CFProgAudInt" setting exports with "F-8.2.2-02/1.1" and that a stored value wins. It should also check that the non-export OK still opens the print form as before.